In battle, when a player drops cards and that drop uses up the unit's last action, the End turn button stays hidden afterwards. The player has no way to pass the turn. After any drop, End turn should be usable again so the turn can reach the AI.

Dropping cards hides the End turn button while the player picks cards. When the drop completes, the handler in GameLogic draws the new cards, subtracts one action point with AddActionPoints(-1), refreshes the units HUD and, for a human-controlled unit, calls gameUi.ResetUnitUI(). Nothing in that path shows End turn again. It probably comes back only through other flows. Those do not happen once the unit has no actions left, so the player is stuck. The simplest fix is to call gameUi.EnableEndTurn() right after ResetUnitUI(), inside the same human-only branch. AI turns stay untouched, and the button returns no matter how many actions remain. I will add a short comment saying why, because the link to the hidden button is not obvious.

For the test, I will do two drop cycles in a loaded battle. Each cycle clicks DropCardsButton, Card0, Card1 and DropCardsConfirm, then runs for a moment. After that I assert the current unit has 0 actions left, click EndTurnButton, and assert the current unit is now AI-controlled.